Two patient flows in our RRS service get things wrong. First, when the patient download list is asked for all patients, not only active ones, it still drops patients whose convention is not active. The LP option seems to do nothing. Second, when received patient data is checked against stored data, a row whose column is NULL on one side and set on the other is treated as identical. That change is never reported. Both should behave correctly: LP set to yes or SI should include inactive patients, and NULL-versus-value should count as a difference. The patient tests should cover both.

The download list in get_download_patients_list reads a "solo attivi" flag (LP) and should add the pa_convenzione in ('S', 'E') filter only when the caller does not ask for everyone. The guard is solo_attivi.ToUpper() != "YES" || solo_attivi.ToUpper() != "SI". That is true for every value, so the filter is always applied and inactive patients never come back. Changing it to && fixes it. The same mistake appears in both branches, the one filtering on pazienti and the one on p, and both need the fix. The ToUpper means "yes" and "SI" should both work.

The row comparison used by the difference check builds a WHERE clause of m.col != c.col joined with OR. In PostgreSQL, != against NULL gives NULL, not true. So a stored NULL pb_code against a received 'PB3' never matches, and the row is silently treated as unchanged. IS DISTINCT FROM is the natural replacement. It treats NULL-versus-value as different and NULL-versus-NULL as equal. I could coalesce each side to a sentinel value, but that depends on the column type and could collide with real data. The comment above that query currently describes the NULL behaviour as intended, so it has to be reworded at the same time.

For the tests, the Download helper needs to pass LP. I'll give it a default of "NO" so the existing calls keep checking the active-only behaviour, which they currently get anyway because the filter always applies. In both download tests, after the existing assertions, I'll set P2's pa_convenzione to 'N'. Then I'll check that the default call returns only P1, and that an LP call returns P1 and P2. One test uses lowercase "yes" and the other "SI", so both accepted spellings and the case-insensitivity are covered. The inactive-patient step must come after the surname-filter assertion so it doesn't change what that assertion expects.

For check_patients, the existing test already stores R1 and receives R1 and R2. I'll add a stored row R3 with NULL pb_code and receive R3 with 'PB3'. The test should then assert that "Different records on cart_terap key: codice='P1',rowid='R3'" is logged. The R1 exclusion and the "New records" line for R2 should still hold. That shows the NULL fix flags real differences without producing false positives on identical rows. The duplicate counters should stay at "0". The "cart_certif identicals" debug message should still appear, since that table is untouched.

One edge case I want to keep in mind is a NULL on both sides. IS DISTINCT FROM treats that as equal, so rows that were identical before stay identical. The pazienti record test elsewhere may also start reporting more rows if its data has NULL-versus-value columns, so its expectations probably need a look. The error order there might also change, so comparing sorted messages would be safer.